When native initialization stores a controller's segments directly in the object's native memory, saving a timeline preset ignores them and writes the wrong list. Presets saved after init should contain exactly the segments native init stored, in order, so presets reflect what actually plays.

Right now _animator, _segments and _totalDuration are plain managed fields on TimelineAnimationController. Native code writes the segment list straight into the object's native field slot, so the managed copy never sees it. SaveSegmentsToJson then serializes a stale or empty managed list. I could copy values across after Init, but that only patches one path and drifts the next time native code writes. Making the three members properties that read and write through the native field slots, via NativeFieldInfoPtr__animator, NativeFieldInfoPtr__segments and NativeFieldInfoPtr__totalDuration, keeps a single source of truth. The reference types go through ReadReference and WriteReference. The float is read through an unsafe pointer at GetFieldAddress, which makes that property unsafe.

The field-info pointers presumably still need declaring and resolving for each of the three fields, and that needs a check. _targetFPS, _autoPlay and _graph stay ordinary fields. A test should register a native init that writes a two-segment list straight into _segments, for example "Jab" and "Hook". It should then save a preset and assert that the JSON holds those names in that order.